The property setup code in the sensor component's initialization is hard to read. It uses local names like `IC`, `IZS` and `ITR`, which look like interface type names, and a local called `name`, which is easy to confuse with the `m_name` field and the "Name" property it is read from. Please give these locals clear, consistent names that say which component property each one holds. Behaviour must stay exactly the same, including the property values, constraints, event hookups and ordering. The goal is to make the method easier to maintain and review, since more sensor properties will probably be added here.

The method first calls RemoveDeprecatedProperties. It then reads the "Name" property into m_name and subscribes OnSensorPropertyChanged to it. Next it makes sure a hidden, persistent, non-editable boolean property exists under CASdefines.isSensor, and defaults it to true when it has to create it. After that it creates or fetches three double properties keyed by CASdefines.sensorC, sensorZ_S and sensorT_R. Each of these gets a quantity, a 0.0 to 10000.0 allowed range and a unit magnitude: distance with 1.0 for the first two, time with 0.001 for the third. Each also gets the change handler and the editable-when-connected and editable-when-disconnected flags. Finally, Order is set to 10, 20 and 30.

The problem is only in the naming. `IC`, `IZS` and `ITR` follow the C# convention for interface names, so a reader's first guess is that they are types, not local variables. `isSensor` reads like a bool, but it actually holds an IComponentProperty. `name` sits right beside `m_name`, and the only difference between them is the field prefix. None of this breaks anything, but it slows down anyone who works in this method, and a copy-paste slip between the three near-identical blocks would be hard to spot.

I'll use a single `property` prefix followed by the name of the defined constant: `propertyName`, `propertyIsSensor`, `propertyC`, `propertyZ_S`, `propertyT_R`. I keep the underscores so each local maps directly onto its CASdefines key. That matters more to me than following strict camelCase. The code also suggests another option: pull the three double blocks into a helper that takes the key, quantity and magnitude. That would cut the duplication, but it is a structural change. It carries more risk than this task needs, because the blocks differ in quantity and magnitude, and because IsPersistent is set only inside the creation branch. I'd rather keep this change a pure rename so a reviewer can confirm it is behaviour-neutral at a glance. Extraction can come later as its own step.

The edge cases all carry over unchanged, because the statements stay the same. If GetProperty returns null or the wrong type, the `as` cast still yields null and the creation branch still runs. The "Name" cast is still not null-checked, so that still needs a look, but it is outside this task. IsPersistent is still assigned only when a double property is newly created, and the isSensor property still gets IsPersistent every time. I need to make sure every use inside each block is renamed, especially the Order assignments at the end, which refer to all three locals together.

These are locals, so nothing outside the method changes. Serialized property names come from CASdefines and the "Name" string literal, not from variable names, so saved layouts are unaffected. I still need to search the project for anything that refers to these identifiers by text, such as reflection or comments that mention `IC`, `IZS` or `ITR`. I expect none.

A test should pin down that behaviour is unchanged. After initialization, the component should expose the three double properties with their quantities, range limits, unit magnitudes and Order values of 10, 20 and 30. The isSensor property should be present, hidden, persistent and true when newly created. Changing any of the C, Z_S, T_R or Name properties should still raise OnSensorPropertyChanged.